Several constants and one method in the launcher engine depend on each other in ways that the code does not explain. It is unclear how the file, install and chunk size limits relate. It is also unclear that changing the R21 manifest hash affects the later packaged releases, and what the lease in Check protects. Someone editing one of these could break another without noticing. I want short explanations next to each of them, with no change in behavior.

The engine defines MaxFileBytes as 16 GiB, MaxInstallBytes as 128 GiB and MaxChunkBytes as 16 MiB, with nothing explaining how they combine. I plan to state the arithmetic on MaxFileBytes. If a chunk-count limit of 65536 applies, it allows 65536 × 16 MiB = 1 TiB per file, so the 16 GiB per-file cap always binds first, and 128 GiB bounds the whole install. I still need to confirm where the 65536 chunk limit is enforced so the comment matches the code.

PackagedR22RemoteHash is assigned from PackagedR21Hash rather than holding its own literal, which is easy to miss. The note will say that R22 and R24 both take the R21 manifest digest as their remote digest, so editing PackagedR21Hash changes all three. R24's definition is not next to R22, so I need to check that it really chains to PackagedR21Hash before writing that down.

Check already has an inline comment saying the lease is disposed even on exceptions and covers both first registration and the check. I will lift the main point into a summary: one lease spans both steps, so no other operation can change state between them. Nothing executable changes, so existing tests should be unaffected. A small test could pin the documented facts: PackagedR22RemoteHash equals PackagedR21Hash, and MaxFileBytes is below both 65536 × MaxChunkBytes and MaxInstallBytes. That way, if the comments go stale, a test fails.